The series information panel shows stale or wrong things. When I switch series quickly, a picture still loading for the old series can appear on the new one. A series without a rating keeps the previous series' stars. A failed image request that returns something other than a picture gets shown and cached. Ratings with an odd whole number lose their half star, so "9" shows four stars. Going past the last episode can leave the episode index wrong. The panel should always reflect only the series being shown, and ratings should be converted to stars correctly.

When a series is shown, the code sets the rating only if one exists and otherwise leaves `RatingUI` uncalled. Whatever stars the previous series lit stay visible. Calling `RatingUI("")` in the else branch goes through the normal path: the parse fails, `Star` stays 0 and no star is set. That only clears old stars if `RatingUI` hides them before drawing, which it probably does, and I'll check that. The movie panel has the same gap and needs the same else branch.

The backdrop is cleared before the new download starts. `GetSprite` coroutines started for the previous series keep running, though, and when they finish they write into the same `Image`. Clearing the sprite does not stop them. Calling `StopAllCoroutines()` right before the clear ends those downloads. It also ends any other coroutine on this component, such as a pending cache save, and I need to confirm nothing else running here must survive a series switch. Tracking each download handle separately would be finer-grained, but this component starts its loads fresh on every show, so stopping them all is simpler. The list adapter does need per-holder handles, because its holders are recycled independently.

`GetSprite` tests only `webRequest.error` and then uses `webRequest.texture`. A response that arrives without an error but is not an image, such as an HTML error page, still produces a texture. The code shows it and saves it to the cache, so the bad result persists. Loading the bytes into a fresh `Texture2D` with `LoadImage` fixes this, because its return value tells me whether the data really was a picture. On failure I destroy that texture and hide the image. On success I pass the same texture to `SaveImageInResources`, which avoids fetching `webRequest.texture` a second time, and then I dispose the `WWW`. The movie panel, the poster item and the list adapter all build textures the same way and get the same treatment.

Past the last episode, the index is reset to `available_episodes.IndexOf(mEpisode)`. If `mEpisode` is not found in that list by reference, which is probably possible, this yields -1 instead of the episode just played. The comment states the intent: the index should step back by one. Setting `EpisodeIndex - 1` does that directly and does not depend on object identity.

`RatingUI` halves the integer part and discards the remainder, so an odd value loses its half star. The fraction is also parsed whole: "8.65" gives 65, and "8.05" parses as 5, so the result depends on how many digits follow the point. I'll turn the odd remainder into 5 and add only the first fractional digit to it. The half-star check then runs whether or not a fraction exists. A combined value from 1 to 5 shows a half star, and above 5 it shows a full star at index `Star`. So "9" gives 4 full and a half, "7.5" gives 5+5 and therefore 4 full, "6.5/10" gives 3 full and a half, and "8.6" gives 5 full. As before, `SeriesRating` must hold `Star + 1` images whenever that slot is used, for example six for "10.5". The doc comment's examples have to be corrected to match. The movie panel's rating code gets the identical arithmetic.

Tests should pin the rating cases "9", "7.5", "6.5/10", "8.6", "8.65", "", and a non-numeric string. They should check that switching series while a backdrop is loading never shows the old picture, that a non-image response hides the image and writes nothing to the cache, and that advancing past the final episode leaves the index on the last episode.